When the key mapped to TabTipKeyboard is pressed, the code that checks whether the on-screen keyboard is already running scans the entire system process list. The check should look only for TabTip, so the key press responds with less overhead and less work per press.

There are two places in this handler, the TabTipKeyboard branch and the P button DOWN path, that decide whether TabTip is already running. Both call Process.GetProcesses(), walk every process on the machine and compare ProcessName to "TabTip" to set Proc_flg_. That builds a Process object for every running process on each press. Process.GetProcessesByName("TabTip") lets the framework do the name filtering. It returns only matching processes, or an empty array when none exist, so the loop and the flag logic keep working as they do now.

I am keeping the inner ProcessName == "TabTip" comparison. It is now redundant, but it is harmless, and it keeps the loop body identical, including whatever happens after a match. Both call sites need the same edit so they stay consistent. A test should confirm that Proc_flg_ ends up true when TabTip is running and false when it is not, in both paths.